When Presets.cfg holds a saved finish but no combos, the painter still fills in the default combos. That is wanted, but the default finish ("VALVILOR's most used") then shows beside the saved one. It should stay out whenever the user has saved a finish of their own.

The preset loader reads the REDUX_COMBO nodes first. If there are none, it calls AddDefaultCombos right away, before the REDUX_PRESET nodes reach userFinish. After that it calls AddDefaultFinish. My guess is that one of these defaults checks whether any finish is loaded yet. Running the combos that early means the check happens before the saved finish exists, so the example finish slips in beside it. The fix is to move the AddDefaultCombos call so it runs after the saved presets are loaded, and to update the comment to match. Checking at load time for finishes that are already present seems cleaner to me than removing the example finish afterwards.

I'm extending the P14 test, PresetsFileIsReadAtStartAndWrittenBack. It writes a file with only a finish named Shiny, reloads, and opens the toolbar. It then asserts that "VALVILOR's most used" does not show, and that clicking Combo still shows "VALVILOR's Soot Marks". This pins down both halves: the default combos still arrive, and the default finish stays out. The existing finally block already restores the original file and reloads.